The framework library the ERP UI depends on now publishes its namespaces under the Accecia root instead of Fenvanex. The reglement service client, like the other UI service clients, still imports the Fenvanex namespaces and builds its routes through the Fenvanex-qualified Routes.Combine. Against the renamed library this no longer compiles. The client needs to build against the Accecia framework, and calls to the reglement controller must keep using the same route segments and return the same results as before.

Today this service client opens with using directives for the Fenvanex enums, service model and UI core model namespaces. Reglement_SearchAsync, Reglement_GetForEditAsync and Reglement_EditAsync each build their URL with the fully qualified Fenvanex.Framework.Net.Core.Routes.Combine, passing "reglementcontroller" plus an action name. Once the framework package exposes Accecia.Framework.Net.* instead, every one of those references stops resolving. The cause is only the namespace rename. The logic is fine.

The simplest fix is a mechanical rename. I switch the three using directives to their Accecia counterparts and requalify each Routes.Combine call. I could drop the inline qualification and import the Core namespace instead. I keep the fully qualified form, though, because the sibling numbering, intervention and relance clients use it the same way. Keeping the files uniform makes the rename easy to review. The route strings, parameter dictionaries, mapping through _mapper and result handling stay exactly as they are. Some sibling files also drop the unused AlteRo.ERP.UI.Shared.Model.Service import. This file doesn't use it, so I leave its remaining AlteRo usings alone.

The Fenvanex name probably also appears in other clients, project or package references and configuration outside the parts I'm touching. Each of those needs a look, or the build still fails. A project-wide search for any leftover Fenvanex identifier is the real check. For tests, compiling the solution is the main gate. A light test could also assert that the reglement client still targets the "reglementcontroller"/"reglementsearch", "reglementgetforedit" and "reglementedit" routes. That would confirm the renamed Routes.Combine produces the same paths.